The mission report generators in GameplayScript, which write CMS1_General_Raport, CMS1_Car_Raport and CMS1_Logic_Raport text files to My Documents, break when a mission's part path does not resolve to an object in the scene. The first such part throws a null reference, the coroutine stops, and the report files are left open and unfinished. Reports should run through every mission even when some parts cannot be found. A missing part should be marked clearly in the general report as "cannot find part", and the files should always be closed properly, so that one bad mission entry does not spoil the whole report.

Both report coroutines follow the same pattern. They create one or more StreamWriters with System.IO.File.CreateText, loop over GlobalData.missionOrdered, load each mission's data, and for every goal parameter look up a part with UnityEngine.GameObject.Find on missiondata.Parts[PARAMs].path. Then they call GetComponent(typeof(PartScript)) on the result at once. GameObject.Find returns null when nothing matches the path, so a single stale or mistyped path in mission data throws. The writers are closed only after the loop completes normally, so the exception skips Close. The reports are then left partly written, and probably still locked, until the writers are cleaned up some other way.

I fix the two problems separately. For the lookup, I keep the found GameObject in a local and only fetch PartScript when it is present, using Unity's implicit bool conversion so that destroyed objects also count as missing. In the first report the line still goes out with its goal, path, condition and missing fields, but the item text slot reads "cannot find part" instead of calling Inventory.Get().GetItemText on a null part. The logic report already checks `part && part.partGroup == 5`, so a null part there just leaves SummEngine unset, and I don't need anything more. I could skip the entry entirely, but writing it with a marker makes the bad data visible in the report, and that is the point of a diagnostic file.

For the files, I wrap everything after the writers are created in try/finally and close them in the finally block. These are iterator coroutines. C# allows yield return inside a try that only has a finally, which the logic report needs because it yields WaitForEndOfFrame per mission. A try/catch would not compile with the yield inside, and a using block would work too. I choose try/finally because it keeps the existing explicit Close calls and their order. One caveat: if the coroutine is stopped or its object destroyed mid-run, the finally only runs if the enumerator is disposed. That is a wider issue I'm not addressing here.

Edge cases: a part whose object exists but has no PartScript gives a null from GetComponent, and that is handled the same way. Exceptions from other sources, such as LoadMissionData, still abort the report, but the files now close. Missions with an empty Parts array keep taking the goal-only branch. Other places in the codebase probably use the same Find(...).GetComponent pattern on mission part paths and are worth a look, but this change covers only these two generators.

A test should load mission data in which one part path does not exist, run the general report coroutine to the end, and check three things. No exceptions are logged. The file contains the goal line with "cannot find part". The file can be reopened, which shows it was closed. A matching check on the logic report should confirm it finishes every mission without throwing.